Tidy up the Unity wrapper around the Android shared-preferences helper. It has an empty constructor, a local variable whose name seems tied to an old Unity version, and a needless temporary in getPreferences. Behaviour must stay exactly the same.

VSharedPreferences is a MonoBehaviour with an explicit empty public constructor. MonoBehaviours are not meant to be built with new. An empty parameterless constructor also does nothing that the compiler-supplied default would not do. So I can drop it without changing how the component is created. In init, the UnityPlayer class handle is named unity41, which reads like a version tag and is unclear to new readers. I'll rename it to unity. It still fetches currentActivity and builds the com.nv.mylibrary.Clazz handle the same way.

getPreferences stores the result of CallStatic("getVar", activity, key) in a local and returns it on the next line. Returning the call directly is equivalent. The doc comment about calling init first still applies, since clazz and activity stay null until then. This is a pure refactor. No callers need to change.